The agent's file logging is set up with file-logger options that no longer match how the file logger works. Entries should reach disk as they are logged, so diagnostics survive an abrupt stop, and each log file should stay within the configured MaxLogFileSizeInMb limit.

Both places that build a FileLogger pass the same two named options: logCombined: true, and logFileSizeInBytesBeforeRoll, which is MaxLogFileSizeInMb (or logFileSizeInMb) times 1024L * 1024L. One path uses the agent configuration's DiagnosticsPath. The other uses an explicit logFolder with includeVerbose. The FileLogger constructor is changing elsewhere, and these named arguments need to follow it. I don't want positional arguments, because the named ones keep the intent readable next to the sourceName, path and verbose arguments. I'll pass autoFlush: true so each entry is written through immediately. The byte size goes to maxFileSizeInBytes, and the megabyte-to-byte conversion stays exactly as it is.

The 1024L multiplication stays long, so large megabyte values don't overflow int. Whether a negative or zero MaxLogFileSizeInMb is rejected before it reaches the logger probably depends on configuration validation, and I still need to check that. A test should load a configuration with UseFileLog set to true, initialize logging, and confirm that a logger is created in the data path without throwing.